When the version check on this view model throws, for example because the store lookup fails, the black loading overlay never gets hidden and the user is stuck behind it. The overlay should always be dismissed, and a failed check should be logged without blocking the app.

Right now the method shows the loading mask, awaits CrossLatestVersion.Current.IsUsingLatestVersion(), and only then calls DialogService.HideLoading(). If that call throws, the exception skips HideLoading entirely. The mask stays up and the exception escapes the async handler. The offline early return happens before the mask is shown, so the problem is only a live request that fails.

I'll wrap the await in a try, put HideLoading in a finally so it runs on both paths, and in the catch log through Logger.Error using the same format as elsewhere, then return. If the check fails we don't know whether an update exists, so bailing out is better than prompting on a guessed isLatest, and it also satisfies definite assignment. I'm not showing an alert, because this is a background update check and retrying next time is fine. Another view model has the same version-check pattern and gets the same treatment. A test would probably fake the version service to throw and then assert that HideLoading was called and no update prompt appeared.